Some locals in the building info UI code have names that say nothing. The mobile scroll-view offset is held in `num2`, and the troop ids that each hire building offers are collected in `list`. Across the UI code, locals named `num`, `num2`, `list`, `str` and `component` make it hard to see what a value means. The wanted result is that these locals are named for what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

There are two places in this file. In the first, the method that sets up the market windows ends by storing 86 in `num2` and passing it to `ResizeScrollViewOnMobiles`, then calls `ResetPosition`. In the second, the troop-shop method builds a `List<int>` called `list` and switches on `_buildingType`. Kind 9 gets ids 1 to 4, 23 gets 9 to 12, 24 gets 5 to 8, 25 gets 13 to 16, 28 gets 17, and 14 gets 18 and 19. Kind 7 shows defence structures and returns early. The list is then passed to `troopShopWindow.SetTroops`. Nothing is wrong with how this works. The names just hide the meaning.

I'm only renaming: `num2` becomes `topOffset` and `list` becomes `troopIds`. I'm not pulling the 86 out into a named constant or field, and I'm not rewriting the switch as a lookup table. Either of those would change more than readability, and a table would make the "unknown kind gives an empty list" fallback less obvious. `topOffset` is my reading of what the 86 means, based on the call it feeds. I should probably confirm that against how `ResizeScrollViewOnMobiles` uses its argument. Every use of `list` inside the switch has to be renamed, including the `SetTroops` call, or the build breaks. The variable is local to the method, so no other code is affected. I'll also check that `troopIds` and `topOffset` don't clash with any fields or other locals in their scopes.

The same clean-up is going through other UI files: countdown arithmetic in the departments code, crafting lists, bank cards, and the army help button. Those are separate edits. Since only names change, nothing new needs testing. The existing behaviour is what should hold, most usefully that each building kind still hands `SetTroops` the same ids in the same order, and that a kind not in the switch still gets an empty list.